The HTML completion provider file in the editor intellisense code has using directives that nothing in the file needs: the WPF helpers namespace, the markup-analysis logging namespace, and a `LogLevel` alias pointing into that logging namespace. They add noise, may raise unused-using warnings, and tie the file to namespaces it does not use. The file should import only what it actually uses.

This file's usings include `DotVVM.Integration.VisualStudio.WpfHelpers`, `DotVVM.Integration.VisualStudio.MarkupAnalysis.Logging`, and an alias `LogLevel = ...MarkupAnalysis.Logging.LogLevel`. As far as I can tell, no code in the file depends on them any more, probably because logging and WPF-related calls moved elsewhere. I'm dropping all three and leaving the remaining usings alone. The alias has to go along with the logging import, because keeping it would still bind the file to that namespace. The same cleanup is happening in several other files, which lose stale usings such as `ExtensionMethods.Completion`, `Intellisense.Sections` and `Intellisense.Snapshots`.

The main risk is that some line still uses an unqualified `LogLevel`, a logger type, or a WPF helper extension method. In that case the build fails or, worse, an extension method from a different namespace gets resolved instead. So I need to rebuild the project and confirm the file compiles cleanly. Runtime behavior shouldn't change. The existing completion tests should still pass, and no new test is needed for this file.